The action for selecting files linked to the chosen items does nothing useful today: it finds the linked files but never shows them. Running it should switch the enclosing project window to the right component tab and select those linked files, so users can get to them directly.

The action class already has helpers. getViewComponentParent walks up from the container to find the enclosing ViewComponent, and getLinkedFilesFromView collects the linked files. Nothing uses them to act, though, so I need to override performItemsAction. There I get the view component and the linked files. If the component is missing or the list is empty, I do nothing. Otherwise I call selectComponentTab with the type of the first file, then selectItems with the whole list. ViewComponent fills a type's list only the first time its tab is shown, so the tab switch has to come before the selection.

I use only the first file's type for the tab, which assumes the linked files share a type. That probably holds for files. ViewComponent now sits in the gui.model namespace, so the gui.component using is stale and goes. A test should cover three cases: a container with no view component, no linked files, and several linked files, where the test checks which tab ends up active and which items end up selected.